Each registration window subscribes to the close event of the shared registration view model and never unsubscribes. The view model therefore holds on to every window it has served. A window should be able to release that subscription when it is done, so it can be freed.

The window's constructor gets its view models from PrinoTiaVMContainer. It then attaches CloseRegistrationWindowHandler to the CloseRegistrationWindowHandler event of IRegistrationViewModel, and nothing ever detaches it. The view model is probably shared across windows, so the event's invocation list keeps every window alive. Raising RegistrationFinished or the already-registered close probably reaches stale windows as well as the current one. I add a public Dispose that removes the handler, and I reword the comment to say that only Dispose ends the subscription.

An explicit release fits better than unsubscribing inside the close handler, because a window can also be closed by other means. Removing a handler that is not attached is a no-op, so calling Dispose twice is harmless. Whatever creates and closes the window still needs checking so that it calls Dispose, probably once the window has closed. A test should raise the view model's event after Dispose and confirm that the window's handler no longer runs.